The CadEditorViewModel partial class does not compile. Several of its files each declare the same private fields, such as _session, _emtEdit, _emtPanel, _emtStepQueue and _emtPriorInput, and some also repeat static properties. Each member should be declared once, so the project builds again with no change in how the editor behaves.

CadEditorViewModel is split across many partial files. In this file I declare _session, _emtEdit, _emtPanel, _emtStepQueue, _emtLastStepStructural, _emtUpdating and _emtPriorInput, plus EmbossToolSwitchFields. Other partials declare the same names again, and BookmarkSwitchFields is repeated too, so the compiler sees duplicate members. The copies also differ. Here _emtStepQueue is a non-nullable Task and _emtEdit has no nullable mark, while other files use Task? and a nullable session. _emtFailure appears with different tuple element names in different files.

The fix is to keep exactly one declaration of each member and delete the rest. I won't rename fields or wrap them in a new type. For each member I keep the nullable-annotated form. For _emtFailure I keep the tuple whose element names match the code that reads it, which I still need to check.

The remaining _session must still be readonly and assigned in the constructor. EmbossToolSwitchFields is internal, so tests probably use it and the kept copy must still return FiniteParameterPolicy.SteppingFields. EmbossToolSwitchMayConfirm and BookmarkSwitchMayConfirm stay as they are. A clean build is the main check. After that, the existing tests on the switch-field lists should pass unchanged.